In the slot machine builder, the local variable that holds the non-"Lamp_" M_Lamp renderer is called `prefabPivot`. That name suggests a transform pivot, but the variable actually holds the beacon lamp that stays lit. The surrounding comments already call it the beacon. Please make the naming match its role so readers don't misread the lamp setup. Behaviour must not change.

Right now, while walking every renderer under `root`, the builder handles M_Lamp renderers in two ways. Any renderer whose name starts with "Lamp_" is added to `lamps`. Any other M_Lamp renderer is stored in `prefabPivot`, and a later one overwrites an earlier one. After the lamp materials are built, every entry in `lamps` gets `lampOff`, and `prefabPivot`, if it is set, gets `lampOn`. The comments on both sites already say "beacon". The only thing pointing somewhere else is the identifier, which reads like a pivot transform and invites someone to "fix" it into something it isn't.

I'll rename the local to `beacon` at its declaration, at its assignment in the M_Lamp branch, and at the null-checked `lampOn` assignment. It's a method-local, so nothing outside this method can refer to it, and no other file needs to change. I'm not touching the last-one-wins behaviour or the "Lamp_" prefix rule. Since this is a pure rename, a test only needs to confirm the behaviour is unchanged: a non-"Lamp_" M_Lamp renderer still ends up with `lampOn`, and the "Lamp_" renderers get `lampOff`.